The app scene only gets the main menu, options, popup, the section menus and the debug panel, so anything past the first menus fails: the screens a section opens, the shared overlays (info, loading, toast, achievements, blocking popup), the AR objects and the prefabs the sections load do not exist. The plain camera is also not usable as Camera.main, and there is no /Systems. I want the app scene to hold the whole app, and the launcher scene to be able to act as an update prompt.

Right now App makes a bare "noARCamera" with a Camera, the UI camera root, MainMenu, Options, Popup, Sections and the DebugGUI panel, and then Main. The camera is neither orthographic nor tagged "MainCamera", so any lookup through Camera.main comes back empty. Nothing makes a /Systems object, and none of the screens the sections open are built. That explains why the start works and everything after it breaks. The class summary still says the scene holds only "the screens the start reaches", and that needs to change too.

I don't want App to grow into hundreds of lines of path specs, so I'm splitting the scene by area: shell overlays, planets, Sun/Earth/Moon, the practice, the exercises, and AR. Each area gets a builder that takes the UI root. The debug panel moves into the shell overlays with the other shared screens. I set the camera to orthographic and tag it "MainCamera" where it is made. /Systems comes right after the camera, because the area builders put objects under it. For example, the practice uses the Moon's systems there. Main stays last because it starts everything and looks up what the builders made. Register gets an optional updateLauncher switch that defaults to false, so existing callers keep the current launcher. I still need to check that scene 0 actually picks the update-prompt variant when the switch is set.

A test should load "AppScene" and check four things: Camera.main is the orthographic noARCamera, /Systems exists, each screen a section opens is found under "UI Root/Camera", and Main starts without missing lookups. The toast should probably start hidden.